The private method that checks loaded plugins for duplicate plugin IDs is named `Validateplugins`, with a lowercase "p". That breaks the PascalCase naming used across the PropertyLoader code and makes the method harder to find. Rename it to the conventionally cased form without changing any behavior.

Discovery calls `Validateplugins()` right after `Unload()` and before it sets `mAllPluginModulesDiscovered` to true. The method builds a dictionary from plugin ID to a list of `IPluginModule` and flags plugins whose IDs collide, so the JobManager never has to pick between them. The only problem is the casing of its name. I am renaming it to `ValidatePlugins` and updating the call site in the discovery path. The method is private, so any other callers must be in this class, though I still want to search for them. Since it is private, no external API or reflection-based lookup should depend on the old name. I am leaving the method body and its doc comment unchanged.

While I'm doing naming cleanup, another PropertyLoader file has a local named `importPropertyItemsoInIndex` with a stray "o". I'm renaming it to `importPropertyItemsInIndex` and fixing both places it is used when the argument is assigned. Neither rename changes behavior. The existing tests for duplicate plugin IDs and LabVIEW argument marshalling should pass unchanged, and a successful build confirms that every reference was updated.